In the fee display view model, several names no longer say what they hold. The photo processing service is stored and injected under a "cropping" name although its type is IPhotoProcessingService. The boolean that decides whether the parking fee is shown after a service-ticket scan is just called "flag". The stream opened from a picked image is called "file". Anyone reading the code has to work out each meaning from the surrounding code. Please rename these so each name states its role. Behaviour must stay exactly the same.

Right now FeeDisplayPageViewModel takes an IPhotoProcessingService in its constructor as photoCroppingService and stores it in _photoCroppingService. The name is narrower than the type and reads as if the service only crops. In the navigation handler, a local bool called flag starts true. When we arrive from the scan page with a code, it is overwritten by the result of ReadCode, and then it gates the call to UpdateParkingFee. In the barcode reading method, the result of image.GetStream() is named file and passed to GetImageByte.

The fix is a pure rename. The field and constructor parameter become _photoProcessingService and photoProcessingService, to match the interface. The local bool becomes showFee, so the early return reads as "don't show the fee." This fits the existing comment: a failed ticket request has already shown its alert or navigated away. The stream local becomes stream. While I'm here, the photo-picking helper stores the result of CrossMedia.Current.PickPhotoAsync in a local only to return it, so I return the awaited call directly. The mediaOptions it passes stay the same.

The constructor parameter name has to be handled with care. If the DI container resolves arguments by type, the rename is harmless, which is the usual case. Probably nothing passes this argument by name, but I still need to check any named-argument calls or registrations. I also need to find every use of _photoCroppingService further down the file, so that none of them keep the old name. In the navigation helper in the other file I'm doing the same kind of cleanup. The value from INavigationUtils.GetPageNameFromViewModelType is a page name, not a view model name, so that local becomes pageName.

No logic changes, so the tests should pin down the existing behaviour. Coming from the scan page with a null code still returns early. A false result from ReadCode still skips UpdateParkingFee, and a true result still shows the fee. Barcode decoding from a picked image still returns the same value. The project should build cleanly with no references left to the old names.